The screen that lists notification channels for a single message level (for example "Notification channels for Trouble messages") does not work end to end. It should list only the channels that carry that level. A channel added from this screen should be sent to the server and appear in the list straight away. The same channel should then also appear on the general Notifications list under alarm settings. This matters because users reach channel setup by level, and a channel added there should not seem to vanish. The phone tests should cover this path.

Right now the test only goes as far as the per-level screen for Trouble. It opens `NotificationsByLevel` and checks the section title. Then it backs out twice to the alarm settings list and opens Notifications. There it expects the two seed channels, "Push notification" and "E-mail notifications". It adds night@example.org with the Alarm level and expects a count of 3. It checks the type the server holds, deletes the channel, and expects 2 again. Nothing checks what the per-level list shows, and nothing adds a channel from it.

The reason is in the per-level activity. It never reads channels on resume. It also does nothing with the result when the settings screen closes. So its list probably stays empty or stale, and a channel saved from there probably never reaches the server. I'll have the activity subscribe to `AlarmSettingsListeners.Instance.NotificationChannelsHandlerEvent` in `OnResume` and ask for "all" channels, then unsubscribe in `OnPause` so a paused screen stops rebuilding its adapter. The handler filters the shared `NotificationChannelsList` down to channels whose `AlarmLevelTypes` contains this screen's `notificationType`. Reusing the shared listener list keeps the level screen and the general list reading the same data. A second, separate fetch would be harder to keep in step. The filter must skip channels whose `AlarmLevelTypes` is null. The adapter is rebuilt on the UI thread because the event fires from the service call.

For adding, the settings screen reads its channel from the static `ClientNotificationChannelSettingsActivity.EditNotificationChannel`. So before starting it, the level screen has to set that static from its own field. When the result comes back Ok with a channel present, `NordarexNotifications.AddNotificationChannel` is called with the stored user name and password. Its completion callback reads the channel list again, and that refreshes the filtered view through the same event. Whether the settings screen preselects the level of the screen that opened it still needs a look. For that reason the test ticks Trouble itself instead of relying on it.

In the test, both loading and adding are asynchronous, so every list check on the level screen is a `WaitFor` on the texts and never a plain assert. The seed data should already give the Trouble screen exactly one row, "Demo phone", which is probably the push channel's address. Checking it with `SequenceEqual` pins both the filtering and the order. After tapping `NotificationChannelsAdd`, the test waits for `ClientNotificationChannelSettingsActivity`. It then fills the first step with "E-mail notifications" and day@example.org, ticks the Trouble row through `LevelRow`, and saves. After that the list must read exactly "Demo phone", "day@example.org". That proves the channel was stored and the list was read again with the filter still applied.

Because the new channel lives on the server, the rest of the test shifts by one. The general Notifications list now waits for 3 rows. Its types read "Push notification", "E-mail notifications", "E-mail notifications". That shows the channel added from the level screen is the same one the general list holds, not something kept only on the level screen. Adding night@example.org raises the count to 4, and deleting it brings it back to 3. The checks that night@example.org is gone from both the list and the server state stay the same.

With these steps, the test pins three things. The level screen filters by level on arrival. A channel added there round-trips to the server and shows up in its list. The general list agrees afterwards.